When a video that is already running gets a new LinkAddress, it keeps getting updates that belong to the old link. After a readdress, every update should come from a live link. Otherwise the display mixes stale data with new data.

Today the transport remembers only a bool saying whether a link is attached, plus lnk, which is the link of the last call, attached or not. Detach closes lnk. If an Execute or an image read runs after the attach, lnk is replaced, so Detach closes that later link. The attached one stays open and keeps calling back. When the video switches address, the old subscription therefore survives. Its updates probably report a link id below zero, which is what the new panel test looks for.

I will keep the attached link itself in place of the bool. Attach stores lnk when the id is zero or more, and null otherwise. Detach returns 0 when nothing is attached. Otherwise it points lnk back at the stored link, clears the field, and closes it, so lnk is the link it just closed. I could instead stop later calls from overwriting lnk, but other code relies on lnk being the last call's link. Keeping a separate field is the smaller change. GetConnectionList's activeOnly check has to test for null instead of the bool. The test pumps first, readdresses to SINEDEV_1, collects link ids from fensavanLinkUpdate, and asserts that there are some and that none is negative.